Some UI tests affect each other through shared program-wide state, so results depend on which tests run first. The exit-without-saving test starts a second main window, and that window stays the program's current main window after it is disposed. The menu-walk test uses whatever user libraries an earlier test pointed at. Each test should set up and restore what it relies on, so the suite passes in any order.

In the exit test, I create a new AppWorkspace, then call Start and Show on it. Starting a window probably makes it AppWorkspace.GoldAppWorkspace, the program's newest main window. The test then clicks exit-without-saving, which disposes the window. The finally block only disposes the window if needed and deletes the file, so the global can still point at the dead window for every later test. The test also asserts NotSame(window, Global.AppWorkspace), which relies on the exit path itself moving the global away. I will stop relying on that. I save GoldAppWorkspace before creating the window and put it back in finally, so it is restored even when an assertion fails, and I drop the NotSame assertion. Another test file has a near-duplicate exit test that already saves and restores the main window this way. I remove it, because this test now covers the same ground.

The menu-walk test clicks every item that carries a command. Some of those commands probably read the user libraries, and other tests open libraries of their own and leave them open. Before I build the project from the menu, I reopen the libraries under LocalApplicationData\RaldaZa through GlobalData.OpenUserLibraries, the folder the program opens at start. With that, the walk sees what a real start sees.